The host can run an add-in command that opens a designer or script window, but it stops there. Nothing can then act in that window the way a user would: type a script into it and press one of its toolbar buttons, such as running the script. So we cannot exercise what a designer does after it opens, only that it opens. I want a job that opens the window, types a script (the word given after the job's name, or a default), and presses a named toolbar button. It should report whether the button was pressed, or was hidden or disabled.

Today Main picks one action per job: a verb, a helper call, a node command, an object list, a made object or a package command. It then runs the first open form in a message loop. The node jobs, such as table-designer, run a Server Explorer command whose result is a window. Once that window is up, the host does nothing more with it. A job has no way to say "then press this command in that window". The window's toolbar commands only ever arrive through the shell's command routing, and the host does not do that routing for them.

I will add an optional Button to Job, a command-set Guid and a command id, set through a fluent Pressing method next to From. Pressing also sets Input to the default text. Input already serves as the fallback for args[1] in CallHelper, so the same rule, command-line word first and then the job's own text, carries over. After the main action succeeds with result 0, and before the form loop starts, Main calls a Press step. It types the text and then asks Frame to press the button. The package target is whatever shell.LoadPackage returns for the Designers type, cast to IOleCommandTarget. That cast may give null, so Frame must drop null targets. I could route the press through RunCommand's package path instead. But a toolbar button's state belongs first to the active document's pane, and only then to the package, so I copy the shell's order: QueryStatus to find the first target that supports the command, then Exec down the targets until one does not answer NOTSUPPORTED or UNKNOWNGROUP.

Frame therefore has to remember the last document pane and form it showed. Typing puts the text into the first visible, writable text box in that form. If no window is open, typing does nothing, and Press asks only the package. With text set to null, as in table-designer-script, typing is skipped altogether. Press calls DoEvents first so the window has finished building before it is queried.

A test should check three things. First, new-script-run types the default SELECT into the script window and reports "pressed". Second, an argument after the job name replaces that text. Third, a button whose command is disabled reports "hidden or disabled" and does not call Exec. I still need to check that the new command ids 549 and 520 belong to the given command sets.